The map model classes use inconsistent enum member names across files, such as COLOR, ColorPicker and clr for colour inputs, None, NoChange and Nothing for the unchanged state, and Save, Mod or EDIT for edit operations. Many of these do not match the shared enums, so the project does not build cleanly. Every model should use the shared names so that colour fields, default states and undo/modify handling behave the same everywhere.

In this AirPort road model, the NameColor and LineColor properties are marked with TextInputType.COLOR. State defaults to StateType.None. The branch that deletes the old shape, rebuilds segments from the current points and appends the road again runs on OperateType.Save. The sibling models spell these differently, for example ColorPicker, clr, NoChange, Nothing, Del, ReStore and EDIT. So the names are not aligned with one shared set of enum members. I am settling on the names used across the other files: TextInputType.Color, StateType.Normal as the untouched default, and OperateType.Modify for the redraw-after-edit path, with Add, Delete and Cancel for the rest.

Here, the rebuild branch is the modify behaviour described in its comment. So mapping Save to Modify keeps the meaning and only fixes the name. Switching State's default to Normal matters because callers probably compare against Add and Normal when deciding whether a cancel should remove a new record or redraw. I still need to check the enum definitions themselves, plus any serialized or UI code that reads the old names. A test should confirm that a fresh road has State Normal, and that Modify leaves exactly one shape drawn under its ShapeID.